Spherical metadata injection is only tested on files with a video track alone, or a video track plus a sound track. Real camera MP4s often also carry a timecode track placed after the video and sound tracks. We need coverage for that arrangement, so we can be confident the spherical box still lands in the video track and the chunk offsets stay correct when a third, non-video track follows.

The test builder assembles a synthetic MP4 from ftyp, moov and mdat. Inside moov it places mvhd, then traks whose stco offsets point into mdat, then a udta box. The Layout enum picks the trak order: sound before video, video only, or video before sound with mdat ahead of moov. The theory Injection_AddsSphericalBoxToVideoTrak runs once per layout. No moov-first layout has a trailing trak of another handler type. That is the case where an injector might pick the wrong trak, or shift the stco of a later trak incorrectly once the moov grows. It probably also affects the udta that follows.

I'll add a layout MoovFirstTimecodeLast that emits video, sound, and then a Trak("tmcd", mdatPayload + 48). Giving it its own offset inside mdat keeps the three stco values distinct, so a missed shift on the last trak shows up. I'm extending the existing theory with an InlineData row rather than writing a separate test. That way the same assertions apply: the spherical box is added only to the video trak, and offsets move by the inserted size. I still need to check that the assertion helpers locate the video trak by handler rather than by position. I also need to check that they verify every trak's chunk offsets, including the third one, and not just the first two.